When a frame extraction job is cancelled, the extractor keeps writing frames to the end of the video. Only progress updates stop. A stop request should end extraction promptly, right after the frame currently being written, so a cancelled job doesn't keep using time and disk.

Right now the progress callback passed to the extractor just returns early when cancellationToken.IsCancellationRequested is set. That skips the job.Progress update but tells the extractor nothing, so the loop keeps extracting every remaining frame. The existing comment even admits the extractor may finish before the job is marked Cancelled. The callback is the only hook that runs per frame, so I'll call ThrowIfCancellationRequested there. That ends extraction after the frame just written, and I don't need a new cancellation parameter threaded through the extractor.

The extractor wraps failures in a catch-all that rethrows as InvalidOperationException. That would turn the cancel into a "Failed to extract frames" error, so that catch needs a filter excluding OperationCanceledException. Whatever awaits the Task.Run then sees the cancellation exception, and that path still needs a look to make sure it sets the job to Cancelled rather than Failed. If the stop arrives after the last frame's progress, nothing throws. The existing IsCancellationRequested check after the run still marks the job Cancelled, so I'll update that comment.

A test should cancel mid-extraction and check two things: the job ends Cancelled, not Failed, and no frames are written beyond the one in flight.